Setup's `--fetch` rejects a downloaded mod whose modinfo version carries build metadata such as "0.2.7+1". It refuses it as too old even though it is the 0.2.7 release. It should be accepted, and the setup output should report the full version string.

Today the MinVersion check in Setup takes `version.Split('-')[0]` and hands it to `Version.TryParse`. For "0.2.7+1" nothing is split off, so TryParse fails on the '+'. The mod is then rejected with "it is version 0.2.7+1, and VSPT needs …", even though the release part meets the minimum. Pre-release suffixes already pass as the release they belong to. Build metadata should be treated the same way, and whether RemoveOlder reads versions this way too probably still deserves a look. The smallest consistent fix is to split on both '-' and '+' and keep comparing only the leading part.

The method still returns the untouched version string, so the "Installed" message keeps the "+1". The existing fetch test in CommandTests should write "0.2.7+1" into modinfo.json. It should assert exit code 0 and "Installed vsptmaterials 0.2.7+1.", which pins both acceptance and the unstripped output. I will also update the comment to mention '+'.